The MAUI CRUD data access registration is broken in a default app. Services that inject CRUDDataAccessConfiguration directly get an empty object rather than the values bound from the "CRUDDataAccessConfiguration" section. The typed HTTP clients cannot be resolved unless the app has registered an event logger and a CRUD auth configuration itself. Each client configuration callback also leaves a service scope undisposed. A host that only calls one of the registration methods should get working write and query clients and correctly bound settings. Any logger or auth configuration the host registers itself must still be the one used.

Every registration method binds CRUDDataAccessConfiguration as options and then calls services.AddScoped<CRUDDataAccessConfiguration>(). That second call registers the type against itself, so the container builds a new instance through its constructor. Anything injecting the class directly gets default property values, not the bound section. Only code that goes through IOptionsSnapshot sees the real URLs. The fix is to register the scoped CRUDDataAccessConfiguration with a factory that returns IOptionsSnapshot<CRUDDataAccessConfiguration>.Value. That keeps the scoped lifetime and gives both access paths the same bound values. I change it in all four methods, including the one that takes a ConfigurationManager.

The second problem is LoggingDelegatingHandler. It is registered as transient and attached to the typed clients. It probably needs an IEventLogger and an ICRUDAuthConfiguration, whose DebugMode decides whether every response gets logged. Nothing in these methods registers either one. A host that never added them fails when the client pipeline is built, which happens when IDataListWrite or IDataListQuery is first resolved, not at startup. The new DataListWrite also takes an IEventLogger in its constructor, so the logger is needed twice over.

I want defaults without taking control away from the host, so I use TryAddSingleton and not AddSingleton. That registers ConsoleErrorLogger for IEventLogger and a plain CRUDAuthConfiguration, with DebugMode false, only when nothing was registered for those service types yet. A plain AddSingleton would append a second descriptor, and single resolution would then pick ours over the host's. One caveat: TryAdd only checks what is already in the collection. If a host registers its own logger after calling our method, its AddSingleton is appended later and still wins on single resolution. That is acceptable. I put the two TryAdd calls in one private helper and call it right after each LoggingDelegatingHandler registration. The three methods that register the handler then cannot drift apart.

The UI data access registration has the same shape of bug. AddSingleton<CRUDComponentsOptions>() constructs an empty options object instead of registering the crudOptions instance that was just validated. It gets the same treatment: register the instance, TryAdd the logger and auth configuration, and add the HTTP context accessor its handlers rely on. The change should stay consistent between the two libraries.

Third, every configure callback for AddHttpClient calls serviceProvider.CreateScope() only to read the options snapshot, and never disposes the scope. The callback runs whenever the factory configures a client, so these scopes pile up with whatever they resolved. A using declaration disposes the scope when the lambda returns. The snapshot's value has already been read into a local by then, so setting BaseAddress afterwards is unaffected. That applies to the write client and the query client in each of the three methods that register the handler, and to the debug-only query client in the client-credentials method. I still need to check whether the ConfigurationManager method adds the logging handler at all. If it does, it needs the helper too.

Tests should pin down four things. Resolving CRUDDataAccessConfiguration from a scope returns the URLs from an in-memory configuration section. A provider built with only one of these registration methods can resolve IDataListWrite and IDataListQuery without throwing. A host that registers its own IEventLogger or ICRUDAuthConfiguration first still gets its own instance back. For the UI library, the resolved CRUDComponentsOptions is the same instance that was passed in.